When automatic update checking is enabled, the app should tell the user at startup that a newer version exists, not only when they pick "Rechercher les mises à jour" from the menu. The startup path is not covered by tests today, so it could silently stop showing the "Nouvelle version disponible !" notice.

The existing update test in MiseAJourTests feeds a fake version file, triggers the manual menu check on the main form, and checks the modal text, the download link, the changelog line and the saved AutoCheck values "0" then "1". Nothing checks what happens when the app starts with AutoCheck already at "1". That startup check probably lives behind frmSpinning, the splash/loading form. If it breaks, users who opted in would never hear about new versions.

I extend the same test right after the saved values are asserted. At that point AutoCheck is "1" and the fake file still announces the newer version, so no new fixture is needed. I set My.MySettings.Default.EcranDémarrage to False, which probably skips the splash delay or display, then show a new frmSpinning inside Modaux. The test should pin down that exactly one modal appears, titled "Nouvelle version disponible !". I close the form afterward so it does not leak into the later menu check. I still need to look at whether frmSpinning actually runs the check when shown, and whether leaving EcranDémarrage at False affects other tests.